Several local names in the MultiTrans terminology provider no longer match what they hold. A ProjectDataCache is called a "provider", a dialog result is called "flag", and extra-language arrays carry termbase-based or misspelled names. Readers are misled. Rename them so each name says what the value is, with no change in behaviour.

In the factory method, `new ProjectDataCache(_connection)` is stored in a variable named `projectDataProvider`. That variable is then passed into `MultiTransTerminologyProvider` next to the actual terminology provider. Two "providers" side by side make the code hard to follow, and the name hides that the object is a cache. The same pattern repeats where the provider is created with a fresh connection. Elsewhere, `flag` holds the options dialog result, the view model field is called `_nonTermbaseLanguages` while its constructor parameter is `unsuportedLanguages`, and `termbaseVm` holds a termbase looked up from `Data.Termbases`.

I'm only renaming locals, fields and parameters and returning one local directly, so nothing observable changes. Calls into `MultiTransTerminologyProvider` keep their argument order. The TermGroupViewModel parameter can be renamed safely because C# callers probably pass it by position, though any named-argument call sites still need a check. Existing tests should pass unchanged. A compile is the main verification.